Validating a cell in the promo grid throws when the focused row is not an existing row of the bound table, for example the new-item row or when nothing is focused. The validation should still check the edited values against the other live rows for duplicates, instead of crashing while the user is editing.

Right now the validation copies the bound DataTable. It maps gvPromo.FocusedRowHandle through GetDataSourceRowIndex and indexes dt.Rows with the result. For a row that is not yet in the table, that index is probably negative or out of range, so dt.Rows[rowHandle] throws. I will take the focused DataRow with GetFocusedDataRow and find its position with IndexOf in the original table. Because the copy keeps row order, that position also works in the copy. This is more reliable than trusting the handle mapping.

If the row is null or not found, I use dt.NewRow(). The rebuild code can still fill it from the grid's cells and the filter can be built from it. A new row is Detached, so the later dt.Rows.Remove must be skipped, or it would throw. That is why the removal now checks RowState. A test should check that validating on the new-item row still finds duplicates among the existing rows. It should also check that editing an existing row does not match itself.